ContributeToStationRepairRequest, like the other alliance and station requests, fills its parameters with bare numeric keys such as 139, 9, 221 and 162. Nobody can tell what each key means. A typo can silently send the wrong key. Every request should name its parameter keys so they are readable and consistent.

The constructor adds the station id under 139, the credit amount under 9, gems under 221 and the socket id under 162. These are magic numbers repeated across many request classes. The same 139 stands for the station id in ActivateAllianceStationRequest, StartAllianceRaidRequest, ScoutAllianceRequest and others, and 221 carries gems in CreateAllianceRequest too. I want to use the named ClientParameterCode members, cast to byte, so one definition governs each key. Per-class constants would just spread the duplication further.

The wire format must stay identical. I need to check that StationId is 139, Resources is 9, Gems is 221 and SocketId is 162 in the enum. The credit amount maps to a member called Resources, not Credits, so that pairing needs a close look. A test should build this request and assert that the parameter dictionary holds the same byte keys and values as before. The sibling request classes get the same treatment.